When a presentation asset such as a minimap image, icon, NPC frame or magic sound is missing or unreadable, the client only writes a log line and carries on without it. Those failures should be reported to asset recovery so the missing files can be restored, not just noted.

When the minimap library file is absent, `MiniMapRadar` passes the path to `PresentationAssetRecovery.LogMissing` and returns null. It does the same with the profile and file name when the image for a history entry cannot be read. When a recoverable exception occurs, it calls `PresentationAssetRecovery.Log` inside the `IsRecoverable` filter. In every case the caller gets null and draws nothing, and the only trace is the log entry. The same pattern appears in the map, NPC, icon, level-up and magic-audio catalogs. So nothing probably ever tells recovery which assets to fetch again.

Rather than adding a second call after each log at every site, I want one recovery entry point that records the demand (and presumably still logs). Each call site then needs only a call swap. The exception filter and the null return stay the same, and non-recoverable exceptions still propagate. The recovery helper may be hit repeatedly for the same asset, since these loaders can retry. I still need to check whether the helper deduplicates demands. Tests should pin down that a missing library file returns null and raises a demand naming that path. They should also check that a failed image read demands the profile and file name, and that a recoverable exception is demanded without escaping.